The end-to-end tests stop at the public side of the site. The contact form test only checks that submitting a message sends the visitor back to the home page. Nothing checks that the message reaches the admin, and nothing exercises the admin area. I want the suite to prove the full admin round trips. An admin should log in, find a submitted contact message, open it, and delete it. An admin should also add, view, edit, and delete a chef, and the chef should appear on the public chef pages. The admin pages must also refuse anonymous visitors.

Right now the test class has helpers for GET, POST, and reading a redirect's Location. ContactFormGoesBackToIndex only asserts that posting to Home/Contact redirects to "/". The log-in guard test loops over Chef/ChefProfile alone. So the admin controller could break completely and every test would stay green. I'll rename the contact test to say what it really checks, ContactMessageGoesToTheAdminsList, and carry it through to the admin list, detail, and delete. I'll also add AdminManagesChefs and put Admin/Index and Admin/ChefList into the anonymous-redirect loop.

Two small helpers keep the tests short. The first is LogInAsAdmin, which posts the seeded admin credentials and asserts a redirect to /Admin. Those credentials probably need checking against whatever seeds the admin account. The second is Id, which finds the record id in a list page without knowing it ahead of time. It looks for the escaped text, then the first link of the form /Controller/Action/number after it. Matching on text that includes the per-run marker keeps parallel or repeated runs from picking up each other's rows. It does rely on the list markup putting a link right after the name or message, with only whitespace between. If that layout changes, Id returns an empty string and the detail GET fails loudly, which is fine. Deletes are plain GETs here, so I call client.GetAsync and read the redirect.

For chefs, the test should pin down several things. AddChef redirects to Admin/ChefList. The new chef shows on Home/Chefs linked to its ChefDetail. The public detail page references the uploaded image under Images and that image URL is actually served. EditChef persists a CuisineSpecialty change. After DeleteChef the name is gone from the admin list. For contacts, it should pin down that the detail shows the sender's email and that deleting removes the message from the list.